The upgrade window is not finished. When it opens, the close bar is faded to invisible and never comes back, and the upgrade panel does not slide into view. Rows don't update when gold changes, after an upgrade, or after the upgrade ad is watched. The ad stays offered once it has been used. The tutorial cannot point at an upgrade button because the window returns nothing for the first Worker or Waiter row. The window should animate in fully visible, keep its rows and ad state current, and give the guide a real button to highlight.

Right now `UpgradeWindow.OnPreOpen` collects every `MaskableGraphic` under the close button's parent and sets its alpha to 0. Nothing ever fades them back or moves anything, so the bar stays invisible. `InitMsg` registers only `UpgradeSucc` and `FinishGuide`. `UpgradeSuccess` just sets `canAD = true`. `DisableUpgradeAD` and `RefreshAll` exist, but no message reaches them, so the rows go stale and `canAD` never drops back to false. `GetFirstUpgradeBtn` returns null for every `curType`, so the guide has nothing to target.

For the open animation I need resting positions to animate back to. `OnPreOpen` probably pushes the close bar and `upgradeRoot` off their layout positions, and may hide `upgradeRoot`, before this runs. So I'll read both `localPosition` values once in the init code that finds `waiterRoot`, before any offset is applied, and store them in `rootPos` and `upgradePos`. The sequence then goes like this. The close bar slides to `rootPos` over `_time`. On completion `upgradeRoot` is activated and slides to `upgradePos`. The close-bar graphics fade to 1 over `_time * 2`, so the fade runs across both moves. Chaining with `OnComplete` keeps the order explicit and avoids a hand-tuned delay on the second tween. Hard-coding target coordinates would break whenever the prefab layout changes.

For data freshness, I'll register `MsgDefine.UPGRADE_AD_USED` (500, newly defined) to `DisableUpgradeAD`, and `"Money_Change"` to `RefreshAll`. Both `UpgradeSuccess` and `DisableUpgradeAD` will then call `RefreshAll`, so each row's affordability colours and the ad button match `canAD`. This depends on the rest of `UpgradeView` being filled in. `Refresh` has to populate the row, `TryUpgrade` has to send `UpgradeSucc`, `SuccessAD` has to send `UPGRADE_AD_USED`, and `GetBtnPoint` has to return `btnUpgrade.transform` rather than null. With that in place, `GetFirstUpgradeBtn` can return `workerViewList[0].GetBtnPoint()` or `waiterViewList[0].GetBtnPoint()` depending on `curType`, and still return null for any other type.

A test should check the following after the open tweens finish:
- the close bar sits at `rootPos`, `upgradeRoot` is active at `upgradePos`, and every close-bar graphic has alpha 1.
- sending `UPGRADE_AD_USED` leaves `canAD` false and refreshes the rows.
- a later `UpgradeSucc` sets `canAD` back to true.
- a money change updates the rows' enabled colours.
- in Worker and Waiter modes, `GetFirstUpgradeBtn` returns the first row's upgrade button transform, not null.